The service helpers that send data to the remote API carry some pointless local clutter. The POST and PUT helpers copy the path argument into an extra local before using it. The translation code has similar leftovers: redundant casts and an unused exception variable. Cleaning these up makes the code easier to read and quiets analyzer warnings, with no change in behaviour.

In the generic POST and PUT helpers of SolvoliaService, each method copies apiPathPart into a local apiPart. That local is only used when building the URL from BASE_URL. It is never reassigned, so it adds nothing. I'll drop it and use apiPathPart directly in the PostAsync and PutAsync calls. The request body, the EnsureSuccessStatusCode check and the null check on client all stay the same. The POST helper keeps its ConfigureAwait(false) before blocking, and the PUT helper keeps its plain GetAwaiter().GetResult().

The translation code that calls PostToRemote gets a matching tidy-up. The "as string" casts on GetTranslations() are dropped; that method probably already returns a string, which I should confirm so the type of the local stays the same. The respContent alias of resp goes too, and the unused ex variable in the catch, which still returns null. No test should see any difference: POST and PUT still hit BASE_URL plus the given path, and translation results stay the same.